The mail-sending code opens the mailto link through its own nested try block, with a private copy of the Mono/Unix workaround that falls back to xdg-open. It is hard to read and can drift from how the rest of the program opens links. Opening the mail client should behave the same as other shell opens, including on Linux.

Right now the mailto URI is built with escaped bcc, subject and body, then started with UseShellExecute set to true. On Mono, starting a URL through the shell throws a Win32Exception ("Cannot find the specified file"), so an inner catch, filtered on PlatformID.Unix, retries with xdg-open and the quoted URI. That inner try sits inside the outer try whose catch handles a real failure, judging by its comment by touching the clipboard and still showing a warning. Squeezing all of this onto one line makes the workaround easy to miss and to copy out of step.

I call a single ShellOpen(uri) helper in this file instead of repeating the logic. Whether it already exists or has to be written still needs a look. Either way it must keep the same rule: try the shell start first, fall back to xdg-open only on Unix and only for Win32Exception, and let anything else propagate so the outer catch still fires. A test should pin down that a Unix shell failure reaches xdg-open with the quoted URI, and that when both attempts fail the outer catch still shows the warning.